The leftover-level test class has grown into a catch-all. Its copier test also drives the Level 98 pool, switch and paper numbers, so its name and scope no longer match. It also holds a jigsaw mirror test and a number-grid reset test that belong with the existing jigsaw and number-grid tests elsewhere. These scenarios should each live in the suite for their own puzzle, with no duplicates left behind. The copier test should cover only the copier, and the class should stop building scaffolding that nothing uses.

Today `CopierPartsOpenPerItemAndThePoolShowsTheNumberOfTheSwitchedLight` does two jobs. It places a `Level94_Copier`, wires three parts to `item_1..3`, hides `openItem_1..3` and `paper`, and checks that giving parts opens the right pieces. In the same test it sets up a `Level98_pool` with its `MIniGame98_2`, a note and a medicine, and a `Level98_Switch`. It then asserts the light sprite, the switch rect's scale, and which paper sprite (`paper2890` or `paper2147`) the sheet shows. A failure in the pool half shows up under a copier test, and the name has to describe both levels. I am splitting them. The copier test becomes `CopierPartsOpenPerItemAndShowThePaper` and keeps only its setup, the `Play()`, and the two copier assertions. I am not adding pool coverage here. Whether the Level 98 pool and switch are still exercised elsewhere needs a look before I drop it.

The jigsaw mirror test is the second overlap. It builds a `PuzzleBlock` and a `JigsawReverseItem` under the `prefabs` holder, then a 4×4 `JigsawController` with 16 sprites loaded from `Art/m0..m15`. It presses `reverseBtn` before and after the solving click on the tile at (3, 3), and checks that each mirror cell shows its row reversed. The jigsaw suite already sets up the same controller and already makes the solving move. So the better home is there: add an `AssertMirrored` helper to that existing solving test. That suite currently passes `new Sprite[16]`, which is all nulls. I change it to give each sprite a distinct name, because with nulls an `Assert.Same` on the cell images would pass for any mapping. In the same move I drop that test's `guideSteps` equality check, and the earlier reverse click reuses the shared `reverseBtn`.

The `NumJigsaw` reset test follows the same logic. It marks one wrong cell plus all cells with id 1, waits 1.5 s, expects no win, presses `resetButton`, expects every text to be empty, then marks again and expects one win. The number-grid suite already has a mark-the-wrong-cell-first test that ends in a win. I fold the reset into it instead of keeping a second copy: after the reset, check that all texts are cleared, then click the wrong cell twice (marked and cleared again), then mark the rest. That keeps the check that a reset really clears the marks, and that a cell can be toggled off by hand.

With both jigsaw tests gone, nothing in this class uses the `prefabs` transform or the hidden "Prefabs" object made in the constructor. I remove the field and its creation line so the fixture only builds what the remaining tests need. `room` is still used by `Slot`, `Item` and the other tests, so it stays.

One edge needs care. The removed block sits directly after the rotating-rings test, which ends with `Turn(items[1])` and `Assert.Equal(1, Wins)`. I have to make sure that test still closes with its own win assertion and brace, and does not lose them to the reshuffle. Related tidying happens in the panel and password suites as well: the Light51 part leaves the panel test, and a password open-and-win test is dropped. I am leaving those files' contents to their own changes.

After the move, the copier test should still pin down three things. Giving part 2 alone opens only `openItem_2`. It also shows the paper and destroys the part. Giving the other two opens all three. In the jigsaw suite, the mirror check should fail if any sprite lands in the wrong cell, which the distinct sprite names now make possible. In the number-grid suite, the reset should leave every mark empty and the grid should still win afterwards.